Many methods, constructors and property getters across the skin-control library carry a blanket "never inline" attribute that serves no stated purpose. It clutters the code and keeps the JIT from inlining trivial members such as getters. Remove the attribute everywhere it appears, with behaviour unchanged.

In this file, SkinTabControl's PaintTabItem and the cms_Closed handler are each marked MethodImpl(MethodImplOptions.NoInlining), written with the fully qualified name. The same attribute is spread through the library on event-args constructors and getters, tiny static helpers, mouse overrides, InitializeComponent and more. Nothing in these members looks like it depends on its own stack frame, so the attribute only blocks inlining and adds noise. The simplest fix is to delete it everywhere rather than keep it on a hand-picked subset.

Since this file spells the attribute out in full, it has no using line to drop. Files that import System.Runtime.CompilerServices only for this attribute should lose that import too, but I still need to check each file for other uses first. Probably nothing depends on stack-walking for these members, though I should confirm that. Tests should show that tab painting and the context menu's IsArrowPressed reset still behave as before.